Across the enemy initialisation routines in TaskForce, the local holding the result of `GetRandomFlesh(Type)` is called `headsrc`. That is misleading: the head sprite comes from a separate `GetRandomHead(Type)` call, and this vector is really the flesh source coordinates passed to `PersonAnimation`. Other enemy set-up code uses yet another naming scheme, so the same idea goes by different names in different places. The locals should be renamed so each says what it holds, matching the body source naming. Nothing visible in the game should change.

Each of these `Initiate...` methods follows the same pattern. It fetches `bodysrc` from `GetRandomBody(Type)` and fetches a second vector from `GetRandomFlesh(Type)`, stored in `headsrc`. It then builds a `PersonAnimation`. The head argument is a separate inline `GetRandomHead(Type)` call. The `headsrc` X and Y are cast to int and passed in the slots after the head colour, followed by a flesh colour such as `colorf`, `Color.Gray` or `Color.DarkGray`. So `headsrc` never describes the head. It is the flesh sprite source, and the name invites a reader to think the head and flesh sources are mixed up.

The cause is only naming. Nothing here behaves wrongly. The trouble is that anyone editing these methods, for example to give one enemy type a fixed head, could easily reach for `headsrc` and wire it into the wrong argument. The sibling file that sets up RatWithGun, SharkWithGun, PigMan, BrownCultist and others uses `temppos` and `tempflesh` for the same two values. So the codebase has four names for two concepts.

I'll rename `headsrc` to `fleshsrc` everywhere it occurs in this file: InitiateGeneric, the methods that pick `colorb` from `bodyColors` or `RedBandanaBodyColors`, InitiateEvilDoctor, the shark-coloured set-up with `sharkblack`, and InitiateRatMan. In the sibling file, `temppos` becomes `bodysrc` and `tempflesh` becomes `fleshsrc`, so both files read the same way. I thought about pulling the repeated body/flesh/PersonAnimation sequence into a helper, since the code plainly repeats it. I'm not doing that now. The colour arguments, the second constructor argument (0 in most, 1 for the shark variant), and the ordering against `bodysize` assignments all differ per method. A helper would need most of those as parameters anyway, and it would turn a purely mechanical rename into a behavioural refactor. Keeping the rename separate keeps it easy to review.

The edge cases are about order and side effects. Each rename must touch both the declaration and both uses (`.X` and `.Y`). The calls to `GetRandomBody`, `GetRandomFlesh`, `GetRandomHead` and `GetRandomLegs` must stay in the same order, because they probably draw from a shared random source. Reordering them would change which sprites a given seed produces. InitiateGeneric sets `bodysize = 1` after constructing the animation. In the shark method, `bodysize = 1` is set before any random calls, and `sharkblack` is declared between the flesh lookup and the constructor. Both stay as they are. I also need to check that no method already has a local named `fleshsrc`, which would clash. I don't expect one, but the compiler will tell me.

Beyond the two enemy set-up files, I should search the project for any remaining `headsrc`, `temppos` or `tempflesh` tied to `GetRandomFlesh` or `GetRandomBody`. Player or NPC construction code might use the same pattern, and it should be brought in line if it does. Nothing outside these method bodies refers to these names, because they are locals. No public surface changes and no callers need updating.

Testing is about proving nothing changed. A build has to succeed. Beyond that, a useful check is to seed the random source, construct each affected enemy type, and compare the resulting `PersonAnimation` head, flesh, body and legs source coordinates and colours against values captured before the rename. They should match exactly. A quick in-game look at a few spawned enemies of each kind is a reasonable sanity check that skin and body tints still land on the right parts.